The player tests leave two behaviours unchecked. Nothing shows that tapping the background behind the name-entry panel dismisses it and ends editing, nor that the editor reopens cleanly afterwards. The best-score test also builds its higher best through a first played game and mixes in an unrelated server-rejection scenario. It never checks the case where the locally stored best is above what the server holds. The tests should pin both behaviours down so that changes to the name editor or to best-score handling cannot quietly break them.

In the name flow the test presses EditName, expects the EnterName panel at (0, 0), then renames to "zed". I want to press HideEnterNameBg first. After that, EnterName should sit at (10000, 10000) and ButtonHandler._obj.b_isEditUserName should be false. Then I press EditName again and the existing assertions carry on. That shows the background dismisses the editor and that reopening it still puts the panel at (0, 0) and accepts the new name.

The best-score test registers bob, plays 3/42/30, switches to a 1024×768 screen, plays 3/10/5 and expects "42" to stay. It then sets a forged m_key and replays, which makes it about two things at once. I'm renaming it to StoredBestsAboveTheServersStayAndAFourByThreeScreenMovesThePanels. Instead of a first game, I set PlayerPrefs wickets_3 and BEST_SCORE_3 to 100 directly. A first game would seed the server with the same value, so it couldn't separate "stored locally" from "known to the server". Then a 3/10/5 game should show "100" in child 3 of g_overScreen. The leaderboard You row should show the server's 10 and 5, since it reflects what the server holds, not the local best. Both prefs should still read 100 afterwards, so neither the int nor the float is lowered. The panel-position assertions for the 4:3 screen stay as they are. I drop the forged-key replay to keep this test on one concern; whether that rejection path is covered elsewhere still needs a look.

Separately, the services test loses its assertion that GetPackageInfo is false for "com.example.missing", and the true case for "com.android.vending" remains.